The workbook checker misses problems and damages files in three ways. Rows whose contract cell does not exist in the sheet at all are silently skipped instead of being reported as empty when column A is filled. The corrected copy is always written to the "_1" name and overwrites any earlier corrected copy. Header lookup by text returns the cell's position among the cells present in the row, not its real column, so a header row with gaps makes us read the wrong column. All three should behave correctly, because users rely on these reports and copies.

The empty-contract check receives a row index and a cell. A null cell returns at once, so a row with a value in column A but no contract cell at all goes unreported. The existing comment even says so. I want null to count as empty. Once null is allowed in, the row can no longer come from cell.Row, because that throws on null. I fetch it with sheet.GetRow(rowIdx) and then read column 0 as before. The action receives a cell for this row, so the row itself probably exists, but I should check that the caller indeed passes a real row index and does not skip missing rows. If it skips them, null rows would need their own handling.

For the corrected copy, the name is the lower-cased base name plus "_1" plus the extension as typed, and File.Create overwrites whatever is already there. The simplest way to keep earlier copies is a loop: keep "_1" when it is free, otherwise try "_2", "_3" and so on until File.Exists says the name is free. That keeps the first copy's name unchanged, which is what users already expect. There is a small race between the check and File.Create, but for a desktop tool that is acceptable. I also update the comment.

GetXLSColumnIndexByRowCellText counts through row.Cells with a running idx. NPOI's row.Cells holds only the physical cells, so any gap before the match makes the result too small, as the doc comment admits. Returning cell.ColumnIndex gives the true sheet column. That matters because the callers probably pass the result to GetCell, which expects a sheet column index. I should check the callers to make sure none of them relied on the dense position.

Tests should cover four cases. A row with column A filled and no contract cell at all is reported. Existing "_1" and "_2" files lead to "_3" and stay unchanged. A header row with a blank gap before the match returns the real column index. A row with column A empty is still ignored.